The start-up tests never check how the program behaves when no licence server is reachable. A licence lookup in that situation must come back refused and empty, not accepted. A test should pin this down so a later change cannot quietly alter it.

The start-up tests cover logging in, for example a wrong password or an empty name opening nothing. Nothing exercises the licence data classes, even though they run at start-up and the test environment has no licence server. Other test files are being trimmed and reorganised around what the local database really supports. This is a good time to state plainly what the licence side does in that environment. I add one fact next to the login tests. When `dalLicenseDA().CheckLicense` is given a sample key, it must yield either nothing or an empty table. `GetAll()` must have zero rows. `LicenseManager.GetSettingValues("exd")` must fail.

I am not sure whether the lookup returns Nothing or an empty table when the server is missing. So the test accepts either, and it uses `ThrowsAny` rather than a specific exception type. The test asserts only the refusal. It does not probe how the check itself decides, which keeps the test small and leaves the licence logic alone.